In FillBinary, two local counts read from the byte stream are named num and num3, so it is hard to tell that they are the byte sizes of the string data block and the table data block. I want the loader to say plainly what each value is, with no change in behaviour.

FillBinary reads the row count, then an int that gives how many bytes the string data takes. It records stringDataOffset at the current position and moves past that many bytes. After the key-column flag, an unused int, and the ID and row-position arrays, it reads another int, records tableDataOffset, and moves past that many bytes as well. Today these two sizes are called num and num3, which hides their meaning and pairs badly with the offset fields they sit next to. Naming them stringDataSize and tableDataSize makes the layout read straight from the code.

This is only a rename of locals. The read order, the position arithmetic and the fields that get set all stay the same. I am leaving the array1 and array2 aliases and the discarded Read_int alone so the change stays narrow. I don't think a new test is needed. Any existing load of a known binary table should still give the same offsets and row data.